Items whose payload sits in a retired object file can't be read back. Once a transient file grows large and is retired, every read of an item stored in it fails with "Object file … is retired.", even though the data is still there and only new writes should be refused. Reading must keep working for retired files. Separately, the synchronous read path never calls the caller's `done` callback, while the asynchronous path does. Both paths should behave the same.

Both `Deserialize` and `DeserializeAsync` resolve the object file with `GetObjFilename(fileId, write: true)`, even though they open it with `FileAccess.Read`. In `SqlStorage.GetObjFilename`, `write` means "about to append". When `write` is true and `IsRetiredFile(id)` is true, it throws `InvalidOperationException`. So retiring a transient file past `TransientFileMaxSize` also blocks every reader of the items already in it. I could loosen the check inside `GetObjFilename`, but that guard exists to keep writers off retired files and should stay. The honest fix is for the readers to ask with `write: false`. The name cache in `objFilenameCache` is shared either way, so nothing else about the lookup changes.

While in the synchronous `Deserialize`, I see it passes only `init:` to the serializer and drops `done`. The async path already forwards both. The serializer's `Deserialize(stream, cancellationToken, init, done)` overload is what its own `DeserializeAsync` calls, so I can pass `done` positionally and the two paths line up.

Other callers of `GetObjFilename` probably deserve a look to confirm each `write` argument matches what it actually does. A test should do three things. First, write items into a transient file, force it to be retired, and read them back through both the sync and async paths without an exception. Second, check that writing to that file still throws. Third, check that `done` is invoked on the sync path.